This class no longer builds against the reorganized e-commerce types. The wishlist code checks for an existing entry through a SKU provider in the wrong namespace, and some document and URL helper references no longer resolve. Adding a product to a wishlist must keep working without creating duplicates.

AddSKUToWishlist first asks CMS.Ecommerce.SKUInfoProvider.IsSKUInWishlist whether the user already has the SKU on that site, and only then opens a connection to insert it. SKUInfo's type info now registers CMS.CMSEcommerce.SKUInfoProvider as its provider, so the wishlist check has to call that class. This file already sits in CMS.CMSEcommerce and also imports CMS.Ecommerce. An unqualified SKUInfoProvider would probably resolve to the local class, but spelling out the full name makes it clear which provider is meant, matching the style of the existing call.

The file probably refers to URL helpers as UrlHelper. Adding an alias that points UrlHelper at CMS.GlobalHelper.URLHelper is cheaper than renaming every call site. Importing CMS.DocumentEngine should let the document types resolve beside CMS.TreeEngine, though I still need to check that no name clashes between the two. A test should add the same SKU twice for the same user and site and confirm the wishlist holds it only once.